On macOS, when a workspace session closes (apart from the app quitting), the client drops the user straight back on the sign-in page. The user is not told why the session ended and has no quick way to reconnect. The macOS client should show a session-ended page instead, the way other clients do. That page should state the disconnect reason and offer reconnect or a return to sign-in.

Right now MacInSessionRouter.SessionClosed checks whether reasonDetails is "quit". In every other case it calls _authenticateRouter.NavigateToBeginPreSessionUseCase, so the DisconnectReason and the details are thrown away. The class comment gives the reason: there is no session-ended page on macOS. Once that page exists, with its own router that can open it and also offers reconnect, login and registration, the in-session router should send closed sessions to it. It should pass along both the reason and reasonDetails so the presenter can explain what happened.

I'll inject the concrete SessionEndedRouter rather than the interface. Its NavigateToSessionEndedUseCase takes a DisconnectReason, and that method is probably not part of ISessionEndedRouter, so the registration has to expose the concrete type too (AsSelf). The quit case stays as it is: when the app is quitting there should be no navigation at all. The failure path to the error page and the status-to-sign-in path stay the same, and I'll update the comment to match. A test should pin down three things. A closed session with ordinary details opens the session-ended page and carries the reason and details through. A "quit" closure navigates nowhere. A failure still reaches the error page.